Saving an edited quotation does not store its changed value. The form sets the new amount, but the record keeps the old VALOR_COT. Inserting a quotation also records the wrong time for anything after noon. The quote date and the DATAATUALIZACAO stamp are written on a 12-hour clock with no AM/PM marker, so 3 PM is stored as 3 AM. Quotation values should persist on edit, and stored times should match the actual hour. Reports and the sales history depend on both.

UpdateCOTACAO builds its SET clause from a fixed set of columns. It writes DATA_COT, forces APROVADO_COT and ATUALIZADO to 1, and leaves VALOR_COT, DESCONTO_COT and VALORFINAL_COT untouched. The doc comment even says so. The result is that an edited quote value is silently discarded. I'll add VALOR_COT = _VALOR_COT to the SET clause right after DATA_COT and narrow the summary so it only claims DESCONTO_COT and VALORFINAL_COT are left alone. I'm not adding the discount and final value. They are probably derived or handled elsewhere, and that needs a look before widening the update. The value is concatenated as-is, the same way InsertCOTACAO does. A culture whose decimal separator is a comma would break both methods equally, so I'm not changing that here.

In InsertCOTACAO, both the quote date and the DATAATUALIZACAO stamp use Format with "MM/dd/yyyy hh:mm:ss". Lowercase hh is the 12-hour field, and no tt follows it. Every afternoon time collapses into the morning, and noon and midnight both come out as 12. Switching to HH keeps the fixed, culture-independent month-first pattern the comments describe and yields the full 24-hour value. UpdateCOTACAO still writes _DATA_COT through the current culture rather than this pattern. I'll leave that as is, and the comment stays accurate.

Tests should insert a quotation whose DATA_COT is in the afternoon, for example 15:30, and read back both the hour and the stored value. They should then change _VALOR_COT, call UpdateCOTACAO, and assert the new value is persisted. The sales-screen test suite is the natural home for this.